The determinant reported by the Hermitian indefinite (Bunch-Kaufman) factorization is wrong in two cases. When consecutive 2x2 pivot blocks carry equal pivot entries, a spurious block is counted. When the off-diagonal of a 2x2 block is complex, the result is wrong as well. It should match the true determinant of the matrix.

Right now the loop decides that index i closes a 2x2 block whenever ipiv_[i] equals ipiv_[i-1] and both are negative. That test cannot tell block boundaries apart. With pivots like -1,-1,-1,-1,5, indices 1, 2 and 3 all pass, so an extra block straddling rows 1 and 2 gets multiplied in. The block term also uses factorization_[i-1,i] squared, which is only correct for a symmetric block. For a Hermitian block the product must be d12 times its conjugate partner, the squared modulus. I will walk the pivots positionally instead. A negative ipiv_[i] opens a block over i and i+1, and the loop increments past i+1, so pairing never depends on pivot values. The block term will read factorization_[i,i-1] as the second off-diagonal. I still need to check that the stored factor holds the conjugate there.

The real float and double classes need the same positional walk but keep d12 squared. The DoubleComplex version needs both fixes. A test should factor matrices whose 2x2 blocks share equal pivot entries and have complex off-diagonals. It should compare the result against a cofactor-expansion determinant.